When a resident's insurance spans are reordered in the insurance panel, the client banner keeps showing the old primary payor and plan. After a span moves to rank 1, the banner should show that span's payor and plan straight away. Otherwise staff see stale billing information.

The test opens PanelResidentInsuranceA and checks that the grid lists "Ohio Medicaid 1" above "Medicare Part A 2" after a reorder. The banner reads its payor from the cached ClientContext, and nothing probably refreshes PayorName and PlanName when priorities change through the up and down buttons. The context keeps whatever payor it loaded first. I would rather re-derive the primary payor from the rank-1 span when the reorder is saved, and push that into the cached ClientContext, than make the banner query the spans itself. That way every consumer of the context sees the same value. The exact hook in the panel's save or refresh path still needs a look.

The test should pin the state right after the move up. It reads ClientContext from Cache and expects "Medicaid/Ohio Medicaid" for PayorName/PlanName. It then moves the span back down, as it already does, so that other tests reading the episode's first payor stay unaffected. If the context still holds the old payor when the test reads it, the test fails.